The V10 API editor action that deletes an order modifier still calls the print manager through `Print.PrintManager`, a path that no longer resolves, so the API fails to build. The deleted-modifiers kitchen slip must print through the current print manager, and the project must compile again.

After the deletion succeeds, this action builds a deletion reason from the removal type name and the deletion method comment. It then calls `PrintModifiersDeletedServiceCheque` on `Print.PrintManager.Instance`. The print manager is now reachable as `IxteMex.Api.PrintManager`, so that relative `Print.` path is probably stale. The cash memo printing code in V10 moves from `Api.Print.PrintManager` to the same new name. I write the fully qualified `IxteMex.Api.PrintManager` rather than adding a using or keeping a relative prefix, because inside `IxteMex.Api.V10.Editors.Actions` a short name could bind to some other type or namespace.

The arguments stay the same: the order, the single deleted modifier, the reason, and `CreatePrinterCounter(order)`. The call also stays last, so the kitchen never hears about a deletion that failed. Other call sites need the same kind of alignment: `ServiceFactory` qualification, the `PrintBill` and `AddCustomerToOrder` parameter names, and `ChequeAdditionalInfo`. A build of the whole project is the main check. A test should confirm that the slip prints only after a successful deletion and carries that reason text.